Several variable and parameter names in the robot-related code are misleading or sloppy. One array of robots is called `check`. The drag method's argument, which is an absolute position, is called `movement`. A list is spelled `targetAbleRobots`, and damage-modifier locals are named `damage`/`damage2`. Rename them so they say what they hold, with no change in behaviour.

In Roboter, when no robot is found alive, the code collects every Roboter via FindObjectsByType into a local named `check` and resets each one. Endboss has the same pattern. The name reads like a boolean or a verification step, not a collection of robots, so I'll call it `roboters`. Drag(Vector2 movement) assigns its argument straight to transform.position. The value is therefore a target position, not a delta, and `movement` invites someone to add it to the current position. I'll rename it to `position` in Roboter. Because C# lets interface and implementation parameter names differ, nothing forces the IDragable declaration to follow, but I'll rename it there too so callers see the same meaning.

While I'm at it, CombatZone's `targetAbleRobots` becomes `targetableRobots`. In StatsDisplay, `damage` and `damage2` hold damageModifier, so both become `damageModifier`. They sit in separate if-blocks, so the shared name does not clash. All of this is purely local renaming. Callers passing Drag arguments by name would probably need a check, but positional calls are unaffected. No behaviour changes, so the tests to keep are that existing drag and reset behaviour still pass.